The update download leaks its HTTP response and the local file handle whenever something goes wrong partway through. After a few failures, connections run out and later update checks hang. Both resources should be released on every path, including failures, so repeated checks keep working.

The download code creates an HttpWebRequest with a 2000 ms timeout and calls GetResponse. It then reads from the response stream into a FileStream created on saveFile. Neither the HttpWebResponse nor the FileStream is disposed in a way that survives an exception. If a Read or Write throws, or the surrounding catch swallows the error, the response stays open. .NET allows only a limited number of connections per host, so leaked responses eventually make GetResponse block until it times out. The open FileStream also keeps saveFile locked.

The smallest fix is to make both HttpWebResponseObj and Stream2 C# 8 using declarations. Disposal then happens at the end of the enclosing scope on both success and failure, with no restructuring and no nested blocks. Disposing the response also closes Stream1, so that stream does not need its own using. It is probably worth checking that nothing after the loop reopens saveFile while Stream2 is still in scope, and that any explicit Close calls further down still behave. A test should fail a download mid-stream several times in a row and then confirm that a fresh check still completes and that saveFile can be opened.